Each test class finds the player avatar and simulates key, mouse and drag input with its own private copy of the same small helpers, and the avatar's clone name is spelled out again in many places. I want these shared once for every test so the copies stop drifting apart.

ProjectileTests looks the avatar up twice by the literal name "Halstein(Clone)": once in Level() to get its PlatformPhysics, and once in the jump-pad test to get its Transform. PlayerTests and TouchTests each define a private static Avatar() that does the same lookup. LineTests and EggTests each keep their own Near and drag code, and those copies already differ in tolerance and signature. I am moving Avatar, Hold, Near, Pt, Press, Release, Tap and one Drag(from, step, n) into the GameTest base class as protected helpers. Then each class drops its own copy.

In this file that means calling the inherited Avatar(). It returns a Transform, so Level() takes GetComponent<PlatformPhysics>() from that Transform instead of from the GameObject. That gives the same component, so behaviour does not change. The clone name now lives in one place. LineTests needs more care, because its old Drag interpolated from one point to another and its calls have to be rewritten as steps. EggTests now passes its 0.01 tolerance explicitly. The existing projectile tests should keep passing unchanged, and that is the check.